When dragging the direct-through line handle, pressing Escape or the right mouse button ends the drag but leaves the line wherever the mouse had moved it. The drag should be cancellable: Escape or right-click should put the line back exactly as it was before the drag began, including its left and right lengths, and TrackHandle should report that nothing changed.

Today TrackHandle runs a modal loop with capture. At the start of the drag it snapshots m_curPos into old, and after ReleaseCapture it restores that snapshot when bCanceled is true. But bCanceled is never set to true anywhere. The Escape branch of the key handler and the WM_RBUTTONDOWN case only set bTracking to true, which ends the loop. So both are treated like a normal release: the moved position stays and the method returns true. The restore path already exists but is never reached.

The fix is to set bCanceled alongside bTracking in both of those branches. The m_curPos snapshot on its own is not enough, because the drag probably also changes m_lineLengthLeft and m_lineLengthRight. So I also snapshot those two ints next to old and restore all three on cancel. Afterwards I call ChangeLeftandRightCenter so any derived center values match the restored state again. I still need to check that it has no side effects beyond recomputing those values. Left button up must still commit and return true, and the early false returns for no hit or an empty rectangle stay as they are. I will update the doc comment to say that cancel restores the line. A test should drag, press Escape, and assert that position and both lengths equal their pre-drag values and the return value is false. It should repeat this for right-click, and confirm that left-up keeps the new position.